When a user drags the review star slider, it should settle exactly on the chosen star step: one click sound and a single update. Today, moving the slider can re-trigger the star-change handling, which plays extra clicks and risks an unsettled slider value and star rating.

OnValueChangedStar_Slider reads star_Slider.value, maps it to a star bucket, and then writes a snapped value back to the slider. For example, the top bucket sets star_Slider.value = 1f and star = "5". Assigning to a Unity Slider's value probably fires onValueChanged again when the value differs, so the handler re-enters itself. The nested call repeats soundCtrl.ClickPlay() and the bucketing, all before the outer call finishes. I want only the user-driven change to be handled. A private bool, isSnappingStarSlider, set at entry and cleared at the end, makes the nested call return immediately. SetValueWithoutNotify would also work, but I'd have to confirm the project's Unity version supports it. It would also need changing at every snapping branch, while one guard covers them all.

I still need to check that no branch returns early between setting and clearing the flag, or the slider would go dead afterwards. A test should drag Star_Slider to about a fifth, release, and assert that the value equals the one-star step, 0.206f, before confirming.